The translucent window capture names its two cached backdrop forms `bg` and `bg1`. Nothing in those names says which one is white and which is black. When reading or changing the two-pass capture, it is easy to mix them up. The locals should say their colour at a glance. Capture behaviour must stay exactly the same.

The capture creates or reuses a white borderless form held in `_WhiteBackground` and a black one held in `_BlackBackground`. It passes each to `CaptureScreenImageTranslucent` together with `dc`, `boundsScreen` and `hWnd`. The white pass fills `bmpw` and the black pass fills `bmpb`, and both bitmaps go into `ScreenImageTranslucent`. The locals that hold the forms are `bg` and `bg1`. That suffix hides which colour is which, while the bitmaps beside them already carry a w/b hint. Renaming the locals to `bgWhite` and `bgBlack` makes them match the fields and the bitmaps.

The fields and the order of calls stay as they are, so this is a pure rename of two method-local variables. The names are local, so nothing outside this block needs to change. I could drop the locals and pass the field expressions inline, but the lazy-init expression makes those calls long, so descriptive names read better. No new test is needed. If one exists, it should still show that `bmpw` comes from the white backdrop and `bmpb` from the black one.